The paged fetch from the BriveVo web service keeps requesting the same page. The page counter advances, but every request hits an identical URL. As a result, results past the first page never arrive and the totals come out wrong. Each loop pass should fetch its own page.

The private Get helper receives page but forwards only endPoint, caixa_id, usuario, turno and the date range to GetWebService. The while loop runs page up to pageCount and passes page in on each pass. The helper drops it, so every iteration issues the same request and receives the same first page. The comment above the call says as much.

The smallest fix is to put the page into the path Get builds. I append "/page/" plus page.ToString() to endPoint, since that path form appears to be what the service expects. This seems better than adding a page parameter to GetWebService, because the caller already supplies the endpoint and the other filters are handled there. The stale comment should go. It still needs checking how GetWebService builds the rest of the URL, and whether page numbering starts at 1 or 0. A test should confirm that each pass through the loop requests a distinct URL ending in /page/N.